When the Media Foundation H.264 decoder's constructor fails partway through, only the shared Media Foundation lease is returned. A transform or hardware device created before the failure stays alive. A failed construction should release everything it created, so repeated attempts, such as reconnects or fallbacks, do not build up native resources.

The constructor takes a lease from MediaFoundationRuntime.Acquire and then does its setup in a try block. The catch only disposes mediaFoundationLifetime before rethrowing. Dispose never runs on an object whose constructor threw, so anything the try block created before the exception is orphaned. That probably means the decoder transform and whatever hardware-decoding state it set up. I want the catch to undo all of that before the lease goes. It should call decoder?.Dispose() and then DisposeHardwareDecoding(), and dispose the lease last so the objects are torn down while Media Foundation is still started.

The failure can land at any point, so decoder may still be null, which the null-conditional handles. I still need to check that DisposeHardwareDecoding copes when the device was never created or was only partly set up, because it has to be safe to call in every state. The comment above Acquire should also name the transform and device along with the lease. A test should force a failure after the transform exists and check that the transform, the device and the lease are each released once.